Sprite drivers and logics are looked up and identified through a mix of separate constant sets: command constants and driver names for drivers, and logic-name constants for logics. Callers such as the appear driver, attack handling and sprite filters have to know which set to use where. I want the appear driver and every lookup of a sprite's view and appear logic to go through one consistent grouping scheme, so that registration and lookup cannot drift apart. Behaviour must stay identical: hit effects, death handling and target filtering should work exactly as before.

Right now SpriteAppearDriver passes CmdConstDefine.Appear and DriverName.kAppear to its base constructor, and everything that needs a sprite's view or appear logic calls logic with LogicName.kView or LogicName.kAppear. That covers the BeAttack handling, which only plays a death animation when the SpriteViewLogic exists and IsShow is true, and DoLocalAttackAction, which places the hit effect on the target's surface facing the attacker. The attack code elsewhere reads curStateId, m_Dead and m_Suff from the appear logic, and the sprite filter checks both. Keys come from different places depending on whether the thing is a driver or a logic, and that is the inconsistency I want to remove.

I am moving everything to the group identifiers: DriverGroup.Appear and LogicGroup.Appear for the driver's base constructor, and LogicGroup.View and LogicGroup.Appear for every logic lookup. I am not keeping the old constants as aliases. Two ways of naming the same slot is exactly what I want to get rid of. This is a mechanical substitution, and none of the surrounding logic changes.

The risk is a missed call site or a mismatch between how logics are registered and how they are looked up. In this driver a wrong key fails quietly: view_logic comes back null, so the death animation is skipped and the sprite is simply removed, and DoLocalAttackAction skips the hit effect. Other callers dereference curStateId with no null check and would throw. So I still need to search the whole project for the old names, including registration code. A test should check that a freshly created sprite returns non-null view and appear logics under the new groups. It should also check that a shown sprite hit with BeAttack plays its death animation, and that an attack spawns the hit effect.